When blood-pressure linking is on and mobile linking is off, filtering the past alcohol-measurement list by measuring method to show only blood pressure (group 5 alone) does not limit the results. Rows from every other measuring method still come back. Choosing only the blood-pressure group should return only blood-pressure rows, so that users can review those records on their own.

The sokutei_way filter builds workSokuteiWay from the selected groups. For group5, when isUseBld is on but mobile linking is off, the branch adds no clause, and the blood ways are meant to come in through the UNION at the end of the method. That works while another group is also ticked. With group5 alone the list of way clauses stays empty, so the query probably has no sokutei_way condition at all and returns every row. The UNION then adds the blood rows again. I'll have group5 add "sokutei_way = -1" in that branch. No row has that way, so the main query still restricts by way while the UNION supplies the blood rows. That is simpler than adding a special case for an empty list elsewhere. The later block removes the first clause that mentions sokutei_way, so I need to check that this still behaves correctly with the new clause present. The two comments that say group5 adds nothing, or that the removed clause belongs to another filter, need updating.

The test writes a BLD_MIGHTY row for member 00000013 next to the existing rows. It clears every group except group5, calls AlcMeasureReadPast, and asserts that the single returned row is 00000013.